Several data-access methods in this class that run a single-value query all store the result in a local called `obj`. That name says nothing about what the query returns: an employee's name, an existing employee ID, or an existing candidate ID. Anyone reading or debugging these lookup and existence checks has to go back to the SQL to find out what is being tested. I want each of these locals to have a name that states what the scalar result represents. This is a readability cleanup only. Return values, null and DBNull handling, and query behaviour must stay exactly as they are.

Each of these methods follows the same pattern. It builds a parameterised SQL string, obtains a `DbCommand` from either `garreriaMain.DbMain` or `ftsmain.DbMain`, adds an employee or candidate ID parameter, calls `ExecuteScalar`, and assigns the result to `object obj`. After that, `obj` is tested against null and usually against `DBNull.Value`. The method then returns a string, a bool, or `string.Empty`. The query text changes from method to method, but the local name never does, so the name carries none of the method's intent.

The problem is naming, not behaviour. The first method, keyed on `pEMPLOYEE_ID` against `garreriaMain`, returns `obj.ToString()`, so the scalar is the employee's name. The four `ftsmain` methods only check whether a non-null, non-DBNull value came back and return true. That makes them existence checks, and the scalar is an existing employee ID. The method keyed on `pCANDIDATES_ID` returns the scalar as a string when present, so it is an existing candidate ID. I will rename the locals to `employeeName`, `existingEmployeeId`, and `existingCandidateId` so each name matches its role.

I considered a larger refactor. The four near-identical existence checks suggest pulling out a shared helper, and the null/DBNull test could collapse into one expression. Either would change structure in code that probably has callers relying on its quirks, and it would mix a behavioural risk into what should be a pure rename. I am keeping the existing control flow: the outer `!= null` check, the inner `!= DBNull.Value` check, and the fall-through to `return false` or `string.Empty`. I am also leaving the method names, parameters, and queries alone.

Some edge cases deserve care precisely because they must not change. The first method checks only for null and not for DBNull. If the column is NULL in the database, `ToString()` on `DBNull.Value` still returns an empty string, so its results are unchanged after the rename. In the existence checks, the comparison with `DBNull.Value` uses reference equality on `object`. That works because `DBNull.Value` is a singleton, and renaming the variable does not affect it. I also need to rename every use inside each method, including the `ToString()` calls, so that no stray reference to `obj` is left behind. The compiler will catch any I miss.

No other files need to change. The locals are method-scoped, so nothing outside these methods can depend on their names. It is still worth searching the rest of this class for other `ExecuteScalar` results named `obj` that fall outside the methods I am touching, and deciding whether they belong in the same cleanup.

No existing test should need updating, since behaviour is identical. If these methods have no coverage, a useful set of tests would check three things. The name lookup should return the name when a row exists and `string.Empty` when none does. Each employee existence check should return true for a matching ID and false for no row or a DBNull result. The candidate lookup should return the ID string when present and `string.Empty` otherwise.